Objects that hold lists of plain values (strings, numbers and the like) do not work with the XML serializer or with in-memory databases. Creating a provider for a memory database fails because there is no connection to read settings from. A null list of plain values is not returned as null, the way a null list of database objects is. Wrapped rows also lack the type of the provider built for them. Such objects should serialize, deserialize and copy between databases like any other.

The provider constructor sets AutoCacheUniqueIndexes from this.Connection.Parameters.Options.AutoIndexCaching. Memory providers have no connection, so that line dereferences null. Ad hoc virtual connections default index caching to on, so I'll use a null-conditional read that falls back to true rather than special-casing memory providers. The setter's cache clearing can't fire here because the backing field starts false, so the fallback is harmless. In GetChildObjects, a property holding non-database items is wrapped through the provider built for that column. This happens whenever that provider exists, even if the property value is null, so a null list is probably wrapped as an empty virtual list instead of giving null. I'll skip wrapping when the value is null. I'll also stamp each wrapped row's ExtendedTypeInfo with the column provider's, so the rows are typed as that provider's rows when a serializer is looked up for them.

In the recursive child walk, the column comes from this provider's columnsToProviders map, so it is a column of this table. Asking childObjectProvider to read it probably resolves against the wrong table. I'll read it through this.GetChildObjects instead. The serializer now reads children through Provider.GetChildObjects, so both paths agree on virtual rows. Tests should pin down four things. A memory provider constructs with caching on. A null plain-value list gives null from GetChildObjects. A non-null list gives rows whose ExtendedTypeInfo matches the column provider's. An object with such a list survives an XML round trip.